On the Standard_Runtime form, clicking the Select Job tile does nothing, so no job can be started. Many other tiles, buttons, timers and background workers on the same form are also never called. Some code also refers to a timer and a background worker under names that probably do not match the components the form declares. Every control should again run its handler, and the job start flow should work for operators and for other roles.

Select_Job_Button_TileItem_ItemClick has the right signature for a TileItem click, but it has no Handles clause. Unless some AddHandler elsewhere wires it, nothing calls it. Three of its Case Else branches call Auto_Start_Timer.Start(), on the operator path and on both non-operator paths, and the timer the form declares is probably Cycle_Start_Timer. The same missing wiring shows up in the Next Step, Pset type 03/04/07 tiles, the vision delay timers and the IO, pick-light and data-output workers. The type-03 confirm also still calls BackgroundWorker1 where the form probably has Pset_Finish_BackgroundWorker.

I could wire everything with AddHandler in Load or the constructor. But Handles keeps each binding next to its method, and it is how a VB form normally binds to its WithEvents fields, so I'll add Handles to each handler. First I need to confirm in the designer that each control is declared WithEvents. I also need to check that no AddHandler already exists for these events, because then each handler would run twice. A test should click Select Job as "Operator" and as another role (the match is exact and case-sensitive). It should check that the barcode-entry path and the Case Else path that starts the timer both run, and that the permission dialog is disposed whether or not the login succeeds.